The resource update manager, along with related download and update managers, is full of throwaway locals: a variable that only aliases a parameter, or a string built into a temp just to be returned or written on the next line. These add noise and make the update code harder to read and review. The wanted result is to strip these redundant temporaries so the code reads directly, with no change to behaviour in downloading, path building, random query strings or manifest writing.

In ResUpdateManager, downloadFiles copies its downloadList parameter into a local called downloadFiles, which also shadows the method's own name, and then loops over that alias. RandomValue stores Random.Range(1, 10) in t before concatenating it. The loop over copyInfos builds a temp string only to pass it to writer.WriteLine. The streaming-assets path helper and getPersistentPath_for_www each build str and return it on the next line. None of these locals is read again or mutated, so each one can fold into the place it is used.

I'm inlining rather than renaming or restructuring so the behaviour stays exactly the same. The alias is the same list reference, so using downloadList directly gives the same elements and the same Count on each check. Random.Range is still called once per RandomValue call with the same bounds. The format written by WriteLine stays fileName|md5|length. I'm deliberately leaving the duplicated file = "file://" assignment in getPersistentPath_for_www alone. It looks odd, but removing it is a separate cleanup. The Android/editor preprocessor branch that empties file also stays as it is.

The same pattern appears in ResUpdateManagerTwo's path helpers and in ModuleDownloadManager's catch block, which copies e into _e. Those get the same treatment so the sibling managers stay consistent. Since this is pure refactoring, I'd pin it down with checks on outputs rather than new tests. The two path helpers should return the same strings, and the written file list should match line for line.